Under Mono, the service tests write the service's ImagePath to the registry, but the service started by the tests may not see it right away, since Mono holds registry writes in memory for a few seconds. These writes need to reach the started programs immediately so the tests stop being flaky.

Today the ServiceTests constructor calls Registry.SetValue with a full HKEY_LOCAL_MACHINE path to point the Jalsavex Braronex Database Service's ImagePath at the built JalsavexBraronexService.exe, and then calls LibraryTests.MakeDatabase. Mono keeps that write in memory for a few seconds, so a service process started soon after can still read the old value. The shared test helper now gets a SetValue(keyName, name, value) that opens the key under Registry.LocalMachine.CreateSubKey, sets the value and calls Flush, and SetSetting goes through it.

I'll route this call through that helper as well. The helper already roots at LocalMachine, so the key name loses its HKEY_LOCAL_MACHINE prefix. I'll drop the Microsoft.Win32 using because this file no longer touches Registry directly. PointMainDatabaseAt gets the same treatment. A test should check that the started service really runs the built executable at its first start.